The updater does not always release the patch tool helper. In the update and check routines the helper is shut down only when the work inside the try block finishes normally. If something throws, or an early return is taken, the helper is left running. The add-on check also includes the "HMax ACR Pack" add-on even when its product has no usable local path. In addition, installing a bot is allowed while an update check is still running. In that case the download has nothing to do. Please make helper cleanup reliable and close these gaps.

Right now the routine that builds and applies the update file list declares `toolHelper` inside the try block and calls `toolHelper.Quit()` only at the end of that block. If a download throws, control goes to the catch, which logs the error, and the helper is never quit. Any early return inside the try skips the `Quit()` call as well, though the finally still clears `_fileTransferInProgress`. The check-only routine that follows calls `CreateAsync` the same way. Its finally only resets the flag, so the helper created there is quit only when the check finishes normally. Both routines can therefore leave the helper's work and processes behind.

The fix is to declare `toolHelper` as null before the try, assign it inside, and call `toolHelper?.Quit()` in the finally next to the flag reset. The null-conditional covers the case where `CreateAsync` throws or returns null. I prefer this to a using block because the helper has a `Quit` method rather than something I know to be disposable. Keeping the call in the existing finally also keeps the lifetime visible in one place. I also drop the old `Quit()` at the end of the try so the helper is not quit twice on the success path. Quitting a helper that failed the `HasValidUrl` check should be harmless, but it is worth confirming that `Quit` copes with a helper that never connected.

The second pass over products has an odd filter. The named add-on "HMax ACR Pack" is checked regardless of `Enabled`, `Owned` and also `mp.LocalPathOk`. Without a valid local path there is nowhere to compare or write files, so that check can only fail or do meaningless work. I keep the exception for the `Enabled` and `Owned` flags but also require `mp.LocalPathOk`, and I update the comment to match.

`InstallBot` currently checks only `UpdateInProgress`. A running check holds the file transfer, and both transfer routines return immediately while `_fileTransferInProgress` is set, so an install started during a check would silently download nothing. I add `UpdateCheckRunning` to the guard so the install is simply refused. I still need to look at how the UI reports that refusal.

In the helper class, a failed tool download can leave a partial file that later counts as present, so it should be deleted in the catch. The MB/s divisor is off by a factor of ten. One process that refuses `Kill()` currently aborts the loop, so each kill needs its own try.

Tests should pin down three things. First, `Quit` is called exactly once when the update throws midway, when the check throws, and on normal completion. Second, the named add-on is skipped when its product's path is not OK. Third, `InstallBot` returns without acting while a check runs.